In PUBCenterPopup's selection handler, the local variable that holds the frame-label-0 value is called currentPub, which reads like a PUB object rather than a string ID. Give it a name that says it is the building ID sent to analytics, so readers don't confuse it with allPUBs[currentIndex]. Behavior should stay exactly the same.

The handler reads the index from the event target's userData, takes frame label 0 of allPUBs[currentIndex] (the comment says this label is the building id for analytics) and stores it in a String named currentPub. It then passes that string to LogEventWithPUBId with the Select action and spawns BuyPUBPopup with the actual PUB object, allPUBs[currentIndex]. Having both "currentPub" and the real current PUB in the same few lines is confusing. It suggests the popup and the analytics call receive the same thing when one gets an ID and the other gets the object.

I'll rename the local to pubId. That matches the LogEventWithPUBId parameter it feeds and the comment above it. The variable is local to this method and used once, so nothing else needs updating. I'll keep allPUBs[currentIndex] inline in the SpawnPopup call rather than add another local, to keep the change small. There is no behavior change to test, and the event values logged stay identical.